In the domain-unload handler stack code, both AddHandler and SingletonDomainUnload track whether Monitor.Enter actually acquired the lock through a local named only `flag`. The name gives no hint of its purpose. A reader has to trace the Enter call and the finally block to learn that it guards the matching Monitor.Exit. I'd like the local, and the comment that refers to it, to say plainly what the boolean means. Behaviour must not change, because this code runs under constrained execution during unload.

Both methods follow the same pattern. Each declares a local bool set to false and calls PrepareConstrainedRegions twice, once before the try and once inside it. Inside the try it calls Monitor.Enter(@lock, ref flag), and in the finally it calls Monitor.Exit(@lock) only if flag became true. The bool exists only to record whether the lock is held, so that Exit never runs on a lock that was never taken. The comment in AddHandler already describes this as "the ref flag form". The problem is purely readability: `flag` is the kind of name that invites someone to reuse it or misread the finally condition.

I'll rename the local to `lockTaken` in both methods. That is the conventional name for the parameter of the Monitor.Enter overload that takes a bool by reference. I'll update the AddHandler comment so it refers to the same name. Hoisting the pattern into a shared helper is one option, since the two methods duplicate it. I'd rather not touch the structure of code that relies on PrepareConstrainedRegions and PrePrepareMethod, because moving the Enter/Exit into another method could change what gets prepared ahead of time. A plain rename keeps the try/finally shape, the attribute annotations and the order of calls exactly as they are.

The rename is local to each method, so no other code can depend on the name. I still need to make sure every use inside each method is renamed: the declaration, the ref argument and the finally condition. A stale `flag` left behind would fail to compile, so a successful build mostly settles correctness. There is no behaviour to pin down beyond existing tests. Ideally one would confirm that handlers added through AddHandler still run on unload and that the lock is released afterward.